In the list grid, column 12 is supposed to accept numeric input only. Right now any character can be typed into it while editing, so the cell can hold values that are not numbers. Non-numeric keystrokes should be rejected, and accepted keys should reach the cell as intended.

Today fgList_KeyPressEdit calls Tools.PrgKeyPress(AscW(e.KeyChar), kmNumeric) for column 12. PrgKeyPress probably works VB6-style: it takes the key code ByRef and filters it, setting it to 0 to reject a key or replacing it with another code. Since we pass the expression AscW(e.KeyChar), any change it makes lands on a temporary and is lost. The grid never learns about it, so every key passes through.

I'll copy the code into a local KeyAscii, pass that to PrgKeyPress, and read it back afterwards. If it's 0, I set e.Handled to swallow the key. Otherwise I write ChrW(KeyAscii) back to e.KeyChar, which keeps any substitution PrgKeyPress makes. I'm not changing PrgKeyPress, because it's shared code and other forms rely on its current signature. A test should check that letters are blocked in column 12, digits and whatever else kmNumeric allows still get through, and other columns behave as before.